Homing bullets throw a null reference error when their target dies or is destroyed before the short steering delay runs out. Instead, a bullet whose target is gone should keep flying on its current course and still turn its sprite to match its velocity.

ChangeDirection waits 0.2 s, then reads currentTarget.position to add a small steering force, and after that rotates the sprite from myRB.velocity. If the target Transform is destroyed during that wait, reading its position throws. The coroutine then stops, so the rotation never runs either and the bullet keeps an outdated facing. The cause is that nothing checks the target after the yield. I'll compare currentTarget to null after the wait. Unity overloads that comparison, so a destroyed object also counts as null. Only the AddForce call goes inside the check. The angle calculation stays outside it, so the sprite still lines up with whatever velocity it has.

I'm not retargeting or destroying the bullet here. Letting it fly straight is the simplest behaviour. Other places that use currentTarget probably need a look for the same problem. A test should destroy the target inside the 0.2 s window and check that no exception is raised, that velocity is unchanged, and that rotation matches the velocity angle.